In the world selection panel, several loop variables have vague names: `text` iterates stored sector textures and `i` iterates worlds. This makes the sector-cache lookup and `WorldsInSector` harder to read than they should be. They should get names that say what they hold, and behaviour must stay exactly the same.

The cache lookup loops over `DataModel.Character.StoredSectors` as `text` and compares each `name` with `DataModel.Character.CurrentSector`. On a match it sets `found`, calls `ApplyTexture`, and activates `_scrollRect`. `WorldsInSector` loops over `DataModel.DataManager.Worlds` as `i` and collects the worlds whose `SectorName` equals the argument. `text` reads like a string or UI label rather than a `Texture2D`, and `i` reads like an index. I'll rename them to `storedSector` and `world`. That matches the existing comment about cache entries being matched by name, and it keeps the bodies unchanged.

This is a pure rename within each loop's scope. Neither new name clashes with anything in those methods, so no logic, condition or ordering changes. The same tidy-up goes with it in `WorldProfileTabContentVC`, where `_window` becomes `selectionWindow`, and in `WorldSelectionScrollableSector`, where `temp` becomes `clickPixel`. No new tests are needed. It is enough that the project compiles and that existing behaviour, such as finding a cached sector texture and filtering worlds by sector, stays as it was.